The debug tools content list should show each car, helmet, level and mission as on exactly when the player owns it (or has completed the mission). Today, filling in that state goes through the same toggle path a tap uses. That can make the display wrong or disturb the data being tested, so simply opening the list should leave player data alone.

When an item's state is refreshed, the switch on debugToolsItemType calls Toggle with the result of PlayerData.HasItem for cars, helmets and levels, or HasCompletedMission for missions. Toggle is probably the same routine a button press runs. If so, it may flip the state instead of setting it, or fire the unlock and lock handler that writes back to PlayerData. Either way, showing ownership gets tangled with changing it. Assigning the wanted value to IsToggled separates the two: it records what the data says without acting on it.

I still need to check that IsToggled's setter updates the visuals, and that it doesn't call Toggle or the change handler itself, or nothing is gained. The default case still leaves the state untouched. A test should open the list with a known mix of owned and unowned items and check two things: each item is on exactly when HasItem or HasCompletedMission returns true, and PlayerData is unchanged afterward. It should also check that tapping an item still changes ownership.